The xUnit test methods in the almanac test class carry ordinal prefixes such as A1_ through A6_ in front of otherwise descriptive snake_case names. The gift mod and framework test classes do the same with P1_–P5_ and F1_–F8_. These prefixes add nothing. Test runners and reports already list the behaviour each test covers, and the numbers suggest an order or dependency that xUnit does not honour. They also make inserting or removing tests awkward. The names should describe behaviour only, with no numbering.

Each [Fact] in AlmanacJobTests is named with a letter-and-number prefix followed by a sentence describing the behaviour. Examples are A1_content_adds_the_almanac_furniture_texture_shop_row_and_willys_visit and A6_wrapped_config_menu_api_registers_the_module_under_its_own_manifest. The prefix does no work. xUnit does not run facts in name order by default, and nothing in the test bodies shown refers to another test. The numbers only add noise and invite renumbering whenever a test is inserted or removed.

I'm going to strip the A1_–A6_ prefix from all six methods and leave the rest of each name untouched, so the descriptive part stays identical. The bodies, the TestHost and AlmanacKit setup, and the [Fact] attributes stay as they are. The same cleanup belongs in GiftModJobTests, where P1_–P5_ go, and in FramworkTests, where F1_–F8_ go, so the convention is consistent across the suite. The FramworkTests class name has a spelling oddity, but renaming the class is a separate concern and I'm leaving it alone here. I considered keeping the numbers as a grouping hint, but the class name already groups the tests, so that would add no information.

Before renaming, I need to check that nothing outside these files depends on the old method names. A runner filter, a CI test list or documentation might reference them by name. If one does, it has to be updated alongside. The renamed names must stay unique within each class, and they do, because the descriptive suffixes already differed. No new test is needed. The existing tests should simply still be discovered and pass under their new names.